Weapon kills don't feed the combo system yet. When a nuke, brimstone, mace, cracker beam, sticky shield or mark-and-execute finishes, nothing pops out the multiplier its kills earned, and those kills never become a combo link. This makes the combo HUD feel dead during the moments players care about most. The weapons' visuals also ignore a freeze: the nuke glow drifts and spins with the blast, and costume animations, the brimstone trail and the blinding camera animation keep playing. Every killing weapon should report its kills as a multiplier pop-out and combo link when it ends, and the weapon visuals should honour a freeze.

Today the weapon prefabs are wired through `Kills`, which puts a `KillCounter` on the sensor object, adds a `DotKillGenericCollider`, and points the resulting `DotKillData` at that counter with a "DotDeath" prefab. The sticky shield and mark-and-execute only add a bare `KillCounter` to their root. Counting happens, but nothing consumes the count. `KillCounter.OnWeaponEnd` is being filled in to send "multiplierAdded" with the kill total, and the pop-out creator in the new combos wiring listens for it. What stays missing is a link from each weapon's counter into the combo chain. A small helper next to `Kills` can attach a combo monitor to the weapon object and hand it that object's `KillCounter`. I want it to return the object so it can wrap `Kills` inline, as in the cracker beam's `return` expression.

The mace is the awkward case. Its trigger lives on the `MaceBall` child. The weapon's end is probably reported on the root `go`, not on the ball. A counter sitting on the ball would then never hear `OnWeaponEnd`, and its kills would never pop out. Moving all the kill logic onto the root would lose the trigger. So I'll let `Kills` take an optional weapon object. The collider and `DotKillData` stay on the trigger object, and the counter goes on the weapon (`weapon ?? go`). `Kills` then returns the counter's owner, so the combo helper finds the `KillCounter` with `GetComponent`. Callers that pass no weapon behave exactly as before. I still need to check that the root really is where `OnWeaponEnd` arrives for the mace.

For the shield and mark-and-execute, wrapping `AddComponent<KillCounter>().gameObject` keeps each one a single line. Their counters keep the default counter type, as now.

For freezes, the nuke glow's sensor gets position and rotation freeze components, so the tint trigger holds still while the blast spins. The dot costume gets sprite-animator and anim-clip freeze listeners. The blinding camera's `Animation` gets a clip listener. The brimstone trail previously added a `ParticleSystem` directly. Now it adds the particle freeze component and reads the `ParticleSystem` from it. That only works if that component brings a `ParticleSystem` along, probably through a required-component attribute, and I need to confirm that before relying on it.

A related problem shows up in the slow-motion test. `CameraShakeEffects` calls `iTween.Stop` on the whole camera when a shake ends, which would also kill unrelated tweens such as the slow-motion recovery. Stopping only "shake_cam" fixes that. The test now collects a longshot during the slow motion and runs 6 seconds, then expects `Time.timeScale` back at 1.

The new test should pin down the end-to-end path. It should run a quiet round, collect the nuke, run 3 seconds, and count the dots that went inactive. Then it asserts that at least one died and that some `tk2dTextMesh` reads "x" plus that count. That covers the counter, the end message and the pop-out together. Edge cases: a weapon that kills nothing must not pop out "x0", which the `kills > 0` guard in `OnWeaponEnd` handles. Rollover kills are added into the same total, so the count should match even when kills straddle a boundary.